The Shoplo connector no longer compiles, because the shared platform base class now requires several more operations: order lookup by sub-ids, advanced config items, product and order URLs, price groups, context settings, available tags and order upload. Shoplo supports none of these. It needs to build again, and each of these calls should fail with a clear Shoplo-specific "not implemented" error rather than some other fault.

The Shoplo class derives from the platform proxy base. That base probably gained new abstract members, since Skyshop needs six of the same overrides. Without them Shoplo cannot be instantiated and the whole build breaks. I am not adding real Shoplo support for any of these operations now. I only need the class to satisfy the contract and to report clearly when a caller reaches an unsupported operation. The file already throws NotImplementedShoplo with the operation name for other missing commands, so I reuse that exception and pass each method's name. Log readers will then see exactly which call hit the gap.

I could return empty results instead, such as an empty config item list or a null URL. That would hide the missing feature from callers who treat an empty result as valid data, so throwing is the better choice. The signatures must match the base exactly: GetOrderUrl takes a long and a string sub_id, and GetPriceGroups returns GetStoresCommandResult. The test is simple. The project compiles, and each new method throws NotImplementedShoplo naming that method.